The code that draws line-number labels onto the generated strip images is hard to follow because of its variable names. The number being drawn is called `num`, and its digits are `num1`, `num2` and `num3`. What `num1` means depends on the branch: it is the tens digit in the two-digit case and the hundreds digit in the three-digit case. The nearby comment lists the digits in a confusing order. Please give these names clear meanings that match the other AudioManager partial. The rendered images must stay exactly the same.

The labelling block appears three times in this file, once for each strip-drawing path. Each copy takes `i / 4 + linenumbers` as the label for every fourth line and stores it in `num`. It then branches on `num < 10`, `num < 100` and `num < 1000`. In each branch it copies 7-by-13 glyphs out of `stripnumbers`, starting at `x = 7 * digit`, into `values` at offsets 0, 7 and 14. The digit locals are the hard part. In the two-digit branch, `num2` is the units digit and `num1` is the tens digit. In the three-digit branch, `num3` is units, `num2` is tens and `num1` is hundreds. So the same name means a different place value from one branch to the next. The comment above the three-digit split says "num3 = 3, num2 = 2 and num1 = 1". That is correct, but it lists the digits backwards from the order they are drawn, which adds to the confusion.

The sibling AudioManager partial already does this job with `units`, `tens` and `hunds`, and it is also replacing its `num` with `lineNumber`. I'll use the same names here. `num` becomes `lineNumber`. The digit locals become `units`, `tens` and `hunds`, named by place value, so `tens` means the tens digit in both branches. The undo class is getting the same treatment, with `num` changing to `index`, so this fits a wider cleanup of meaningless counter names.

I'll keep the arithmetic exactly as it is. I'll only change the names, with no restructuring. The three-digit case computes hundreds as `(lineNumber - tens * 10 - units) / 100`. The other partial uses a plain `lineNumber / 100`. For values under 1000 both give the same result, so the simpler form is tempting. But this change is meant to be a rename that can't alter output, so I won't touch that formula. For the same reason I won't merge the three copies into one helper or collapse the per-digit loops, even though the duplication invites it. That kind of restructuring can happen later, on its own, once the names make the intent obvious.

Since these are locals declared inside each `if (i % 4 == 0)` block, a rename can't leak into anything else. I still need to catch every use. That means the `GetPixel(j + 7 * …)` call in each of the three branches of all three copies, plus the three-digit comparisons. The second copy's last glyph call has an extra space before `num3`. A careless search-and-replace could miss it, so I'll check that one by hand. I'll also rewrite the example comment to list the hundreds, tens and units in the order they are drawn. Every other comment describing placement and band order still holds as written. That includes the one saying numbers of 1000 or more fall through every branch and get no label, which is still true of the code after the rename.

For edge cases, the branch limits are `< 10`, `< 100` and `< 1000`, and none of them change. One-digit labels still draw a single glyph, and two- and three-digit labels still draw at offsets 7 and 14. The second copy's note, that the `+= 23` step repeats the boundary number on the next strip, is unaffected.

To test this, I'd generate strip images that cover all three paths, with labels spanning the boundaries: 9, 10, 99, 100, 123 and 999. Then I'd compare the `values` buffers byte for byte against output from the current code. Any difference would mean a digit variable got swapped, most likely tens and units in the two-digit branch, where the old names were most misleading. A quick look at a rendered "123" should also show the digits in the right order.